The location provider's failure handler is called `HandleListingFailed`, which misspells "listening". It should be spelled correctly on the `ILocationInfoProvider` interface, its implementation and every caller. That keeps the API consistent with the `ListeningFailed` event and `GeolocationListeningException`, and makes it easier to find.

The geolocation service reports failures to `_locationInfoProvider` from two places. The first is a continuation on `StartListeningForegroundAsync` that runs only on faults and passes `t.Exception!.InnerException!`. The second is the `GeolocationFailed` handler for `ListeningFailed`, which wraps `e.Error` in a `GeolocationListeningException`. Both call `HandleListingFailed`, a typo of "listening" that sits next to `ListeningFailed` and `StartListening...`. The provider then completes `_locationInfoGettingTask` with a `GeolocationListeningException` wrapping that exception. The behaviour is fine; only the name is wrong.

I'm renaming it to `HandleListeningFailed` in four places: the `ILocationInfoProvider` interface, the shared implementation, and both call sites in this service. I'm not keeping an obsolete alias. The interface is internal to the app, and an alias would just keep the typo alive. I still need to look for other implementers or mocks of `ILocationInfoProvider`, including test fakes and any platform-specific providers, because those won't compile until they use the new name. A test only needs to confirm that a faulted start still makes `GetLocationAsync` throw `GeolocationListeningException`.